The result our SolriRa web service returns for a risk-manager call reports its outcome through SituacaoEnvio. Today each integration picks its own value: some return OK, some Enviado, some Autorizado for an accepted request, and Erro for failures. Anyone reading the result has to know which integration produced it to tell whether the call worked. We want every integration to report one of just two outcomes, accepted or not accepted, with the same values everywhere. Consumers then need a single check, and new integrations cannot invent yet another success value.

In this class every failure path sets vRetorno.SituacaoEnvio to SituacaoEnvio.Erro. That covers the catch blocks that log through LogProvider.LogAtual.AddMensagem and return the exception text, a null pRetornoWS, and a response whose erro is filled or whose codigo_sm is empty. The four success paths set SituacaoEnvio.OK. The cancel handlers treat an empty pRetornoWS.erro as success ("SM cancelada com sucesso!!"). The SM creation handlers treat a non-empty codigo_sm as success ("SM gerada com sucesso!!"). Other integrations in the same namespace report success differently. One uses Enviado when CodErro is 0, and Monytor uses Autorizado when the driver query passes. So the enum means "sent", "authorized" and "OK" all at once, while the caller only wants to know whether the risk manager accepted the request.

The root cause is that the enum has collected one success value per integration. Nothing forces consistency, so a caller checking for OK silently misses an Enviado from another provider. I am replacing it with an enum of two members, Falha = 0 and Sucesso = 1, with a doc comment stating the contract. Sucesso means the risk manager accepted. Falha means it rejected, or the call never reached it. In this file every Erro becomes Falha and every OK becomes Sucesso. The messages, the logging and the stored SM code stay untouched.

I considered keeping the old members and adding a helper that maps them to success or failure. That leaves the door open for the next integration to add yet another value, and every consumer would have to remember to call the helper. Collapsing the enum makes the compiler find every use. Any reference to Erro, OK, Enviado or Autorizado stops building until it is moved to the two-state form. That is how the other SolriRa integrations and the RetornoWSDrateVio construction for a failed cancel get updated along with this file. I am leaving SituacaoEnvioGR alone. It records what is written to the database through GravarRetornoGerenciadoraRisco, and its Erro value is a separate concern.

Edge cases need attention. Falha is 0, so a result whose SituacaoEnvio is never assigned now reads as a failure. That is the right default, but every success branch must set Sucesso explicitly, which these branches do. The numeric values probably differ from the old enum. If SituacaoEnvio was ever persisted as an integer, or serialized by number to web service clients, the meaning of stored or transmitted values could shift, and that still needs a look. Monytor decides to register a driver when the query returns Falha. Its comment still describes this in terms of Erro, but the behaviour is the same: any failure, including transport errors, triggers a SavePeople attempt.

Beyond this file, every provider in the namespace needs the same replacement, along with the Monytor class summary that documents failures as an enum value. The service layer that builds RetornoWSDrateVio also needs it, including the loop over MensagensAviso that marks a result as failed. External consumers of the web service that compare against old names or numbers probably need updating too.

A test should cover each branch here. A null pRetornoWS must give Falha with "Ocorreu erro ao consumir o webservice.". A cancel with an empty erro must give Sucesso. A cancel with erro set must give Falha and a message starting with "Rejeitado pela gerenciadora de risco: ". An SM creation with codigo_sm set must give Sucesso. An SM creation without it must give Falha. An exception during request building must give Falha with the user message. The tests should also fix the numeric values 0 and 1, so that a later reordering of the enum fails loudly.